Converting a picked or downloaded PDF into a sheet leaves a stray JPEG next to the original file, because the rendered image is written into the PDF's own folder. That folder belongs to the user, so we should not write into it. The conversion should keep its output out of there. PDFs whose extension is upper-case, such as ".PDF", should also be converted.

Today convertToJpg renders the first page on a background Future. It sizes the longer side to PDF_RESOLUTION pixels by working out a dpi from the page size. It then saves the result as a FileX built from pdf.parentDir and the file's name without its extension, plus ".jpg". That writes into whatever folder the picked file came from, which could be a user folder, a shared location, or a read-only one. It can also overwrite a JPEG of the same name that is already there. The callers probably only need the JPEG long enough to turn it into a sheet, so the temp file cache from LoadProjectExtension.getTempFileCacheFolder() is the natural place for it. I keep the file name as it is, so the sheet's name does not change.

The callers compare the extension with the literal "pdf", so ".PDF" skips conversion entirely. Those checks need to lower-case the extension. The test for several picked files should use an upper-case "plan2.PDF". Another test should check that the sheet file starts with the JPEG magic bytes. That test should also check that no JPEG appears beside the source file in dataPath.